Net Position shows nothing when a user picks a specific product. The selection window passes the product's display name, such as CASH, but traded orders store the product code, such as C. So the filter never matches any trade. Filtering by a product should show the positions for that product's trades, across exchanges when "ALL" is chosen, and leave out other products' trades.

When a product other than "ALL" is selected, the where-clause builder for the client queries appends a condition comparing ORD_PRODUCTID directly against the Product string. That string comes from the selection window as a name like "CASH", while ORDERS rows carry the short code like "C". The comparison can never match, so the net position comes back empty. The fix belongs at the point where the name enters the SQL. Rewriting what the window sends would also work, but other screens probably rely on that value, so I'd rather not touch it. There is already a name-to-code map, clsConstantsEnums.ProductValues. I'll look the product up there and put the resulting code into the ORD_PRODUCTID condition. I still need to check that the map has an entry for every product the window can offer. I also need to check whether the other screens that build their filters through this code are fine receiving codes instead of names.

The test should pin down the real scenario. It uses a fresh database with two cash trades on different exchanges (NSE and BSE) and one trade on product M. Each trade is a traded buy of 10 for client C003. The query has Product set to "CASH" and Exchange set to "ALL". After GetPartQueriesNetPosition and GetNetPositionWholeQuery run, buy_qty summed over the result rows should be exactly 20. That covers both cash trades and excludes the M trade.